Right now, changes made on a deployed strategy bar are lost. If I edit its parameters in the dialog, toggle allow trade, or do a manual withdraw, then close the chart and open it again, the bar comes back the way it was before. Those changes should be kept with the strategy and its workflow, so that a reopened chart shows the bar as changed. Separately, running 行情回测 from a workflow's menu should show that workflow's simulated orders on top of the chart's bars. Without that, the replay results can't be seen in context.

This container hosts the WorkflowUIs on one chart and already listens for routed events from its children. Its constructor registers handlers for StrategyBar.StrategyClosed, StrategyBar.StrategyStateChanged, FinishiedStrategyBar.StrategyClosed and WorkflowUI.SaveAsTemplateEvent. Nothing listens for a bar reporting that its settings changed. The parameters dialog, allow trade and manual withdraw therefore only change the live objects, and the stored strategy and workflow are never rewritten. That is why a reopened chart shows the old state.

I'll register one more handler, for StrategyBar.StrategyRefreshChanged. I still need to check that the bar actually raises this event for all three kinds of change. The handler takes the original source as a StrategyBar, reads its WorkflowUI, and calls StrategyFactory.SaveDetailStrategy with e.Strategy and ui.Workflow. I'm saving from the container rather than inside the bar so persistence stays in one place, next to the close and state handlers. If the source isn't a bar, or the bar has no WorkflowUI, I leave the event unhandled and let it keep bubbling rather than save something half-formed.

For 行情回测, the WorkflowUI menu sets up an IconLineRender per workflow, and that render still needs a surface. I'll override OnRender on this container. It finds the parent StrategyTrade, then the first MainCanvas inside its TechnicalAnalysic. It returns early if there is no chart or no CanvasInfo. Otherwise it clones the CanvasInfo, so the chart's own drawing context is never replaced, and points the clone at a DrawingContextProxy over this control's dc and RenderSize. Then it draws each workflow whose render is non-null; workflows that were never backtested are skipped. Drawing here reuses the chart's coordinate mapping without adding anything to the chart's own visuals. It does depend on this control being re-rendered whenever the chart scrolls or rescales, and whenever a backtest finishes. I need to check who calls InvalidateVisual in those cases.

Tests should cover several things. A bar's parameter change, allow trade toggle and manual withdraw each reach SaveDetailStrategy with the right workflow, and survive a reopen. An event from a bar with no WorkflowUI is not marked handled. OnRender with no StrategyTrade parent, or with a chart whose CanvasInfo is null, draws nothing and doesn't throw. Only workflows with a render get drawn, and the chart's own CanvasInfo is left unchanged afterwards.